The UI tests each carry private copies of the same small helpers: reading the open web view's URL, deciding whether an object is on screen, reading a number from digit sprites, a one-frame touch, building the host mapping, saving a favourite, and serving edited pack info. The shop tests also repeat the walk from the title to the pack list. These copies have already drifted; the on-screen checks differ between test classes. I want one shared set on the test driver and the shop tests trimmed to their own concerns. Where tests can share one session without losing coverage, they should, so the suite boots the game fewer times.

Today the shop tests define their own static Url, Hosts(p), SaveFavourite, PackButton, IsOnScreen, two Number overloads and a ToDetailPage walk. SaveFavourite writes its PlayerPrefs keys for N0_otamesi only. IsOnScreen checks only the x coordinate. The sale test reads gamepackinfo.txt by a path built from Host.DataRoot, replaces a substring and serves the result, but never checks that the substring was there. Several tests also repeat ToTitle, Tap("BtnStart") and UntilPart(ePart.GamePackList) inline.

The need comes from duplication. The game tests have their own WebViewUrl, a Shown that checks both axes, and a Sounding loop over Host.Roots. The service tests build the same pack-info override by hand. The copies are small, but they differ just enough that two tests asking "is this on screen" can get different answers. Play is already the driver every test class uses, so I am putting these helpers on Play rather than adding a shared base class. A base class would be a second place to look.

Helpers that need no session state become statics on Play: Url, Number, PackButton, Shown, Touch, and SaveFavourite with the pack as a parameter. Hosts becomes an instance property because it needs Server.Port. ServePackInfo and ToPackList are instance methods because they use the server or drive the session. Some helpers only make sense for the shop: Detail, OnScreen and FrameOnScreen read the shop's own panels, so they stay in the shop tests. I am also adding a small DetailNumber there that collects the num1, num10 and num100 sprites under a price path and hands them to Play.Number. That replaces the long three-argument calls.

To save boots, I am merging the unpaid-purchase test with the failed-download test. Both walk to the colour pack's detail page, so one session can do the unpaid attempt, check that chargeFlag stays false and the ChargeItem pref stays 0, and then go on to the paid, offline case. Before the download, the hosts go back via p.Hosts. The favourites test drops its "none saved" half, and a comment notes that DialogTests covers that case. ToDetailPage goes away, and its steps move inline into the one test that still uses them.

There are edge cases to watch. Shown now also checks y, so OnScreen and FrameOnScreen become stricter. The shop pages sit beside each other horizontally, so this is probably harmless, but it needs a look. ServePackInfo asserts that the text is present, so a changed stub file now fails loudly instead of quietly serving the unchanged data. Play.Number must still skip null and hidden digits and read the lowest digit first. The new SaveFavourite must produce exactly the old keys for N0_otamesi. ServerFile builds its path from Root(), and it probably resolves to the same directory as the old DataRoot-based path, but I should check.

The tests should show the following. The merged detail-page test still shows the unpaid attempt leaving the pack locked with input back on. After the paid, offline attempt, the pack's chargeFlag is set and BtnDownLoad appears. The progress bar is seen during the download, and Pack_6 ends up cached with BtnPurchased shown. The sale test should still read 240 and 360 and the end date through ServePackInfo. Because other test classes also switch to the shared helpers, I will run the whole suite and drop any using directives that are no longer needed.